The day tests walk the player to a shop in a rough way. They hold a finger for a second at a time and tap once the shop is within a loose angle. A street event on the way can spoil the walk. The world tests have their own, better walking helpers, so the two copies are drifting apart. The locked-shop test does not check the lock image. It also does not check that the info screen opens at the buy item, which is now only tested by calling the scene directly. The title test repeats the scene test. Walking should be shared and dependable, and each behaviour checked once, as a player reaches it.

Right now Day.walkTo(name) makes up to 60 passes. On each pass it looks again for the nearest building with that name. When that building is under 12 degrees from the view and touch is on, it taps the building and returns. Otherwise it presses at x 100 or 1266, height 700, for one second, releases, and waits one more second. If no pass works it throws. Day.until advances the game in steps of Game.run(0.25f), so it can run past the moment the condition turns true. WorldTests has its own world, z, fromView, until, hold and walkTo(degree). Its walkTo(degree) holds until the degree is within 2 degrees of the top of the view. It also notices when the world has stopped turning, which is what a street event looks like, and waits out the time when touch is off. That version is the one to keep.

So I am moving world, z, fromView, hold and walkTo(degree) into the static Day class. WorldTests can then use them through a static import and drop its copies. Day.until now counts from Time.time and steps with Engine.frame(), so it stops on the first frame where the condition holds. It still returns a bool and does not assert. The WorldTests version asserted, so its callers now need Assert.True around until and hold. For that reason hold also returns whether its condition held. Inside walkTo(degree), waiting for enableTouch becomes an explicit Assert.True with a 30 second limit.

Day.walkTo(name) becomes thin. It picks the nearest building by fromView, walks to that building's degree, waits for touch, taps the same spot above the building as before, runs three seconds, and returns the building. I considered only tightening the old loop, but a one-second press can still end in the middle of a street event. The stop detection is the part that makes walking dependable. The edge cases are the ones walkTo(degree) already covers. A degree that is exactly opposite the view picks a side through the sign of DeltaAngle. If the world never stops and never arrives, the 90 second limit ends the loop, and the final InRange check reports the failure.

Because walkTo(name) returns the building, the locked-shop test can assert that donut.lockImage is shown exactly when the app is not bought. When the player taps a locked shop and the buy animation ends, the info screen should open scrolled to info_buy, with its clip offset equal to minus that item's indexY. The InfoTests case that called showInfoForBuy directly then repeats this, so I am cutting it down to the "more apps" check. Its comment will point to the day tests.

The title test in DayTests checks the same things as the SceneTests start check. The one thing it adds is that today's animal is the bear, so I am moving that assertion into SceneTests and deleting the title test. I am also tightening SceneTests so it pins Start_container to its exact position instead of only checking that it is not zero.

In RideTests the separate ball-trick test goes. WorldTests now follows the walk into the first street event and asserts Ball_Event_2 when the app is not bought. The UFO test should reach street events by really holding, counting VehicleEvent.EVENT_START each time, rather than firing the event itself and fixing the random seed. I am also making the clerk check in RideTests fail when no clerks are found, instead of passing with nothing to check. What the tests need to pin down is that walking reaches its target within 2 degrees even when a street event interrupts, that the lock image and buy item match the bought state, and that every wait fails loudly when its condition never comes true.